The Zendesk plugin's service class is split across several partial files, and they do not agree on what the injected dependencies are called. The customer-erasure code talks about repositories and a user service. Other parts use single-letter names, or older names for the API client, cache and log service. Because all parts share one set of fields, the plugin cannot build as it stands. I want every part of the service to refer to the same dependencies under one consistent set of names, so the plugin compiles. Customer-erasure behaviour must stay exactly as it is today.

The part of ZendeskService I'm looking at handles erasing a customer's Zendesk data. It loads the local customer link and the store's ZendeskSettings. It then blanks RequesterEmail, RequesterName and Body on every local ticket link for the customer and saves each one. If configured, it resolves the Zendesk user ID, searching by ExternalId when the stored ZendeskUserId is not positive. It deletes the user, permanently deletes it, logs the result, and finally deletes the local customer link inside its own try/catch. The link and Zendesk user calls go through _customerLinkRepository, _ticketLinkRepository and _userService.

The problem is that ZendeskService is a partial class. Its other parts reach the same collaborators under different names. Some use p, d, n, l, t, q and m. Others use _zendeskApiClient, _memoryCacheService and _zendeskLogService. A partial class has a single field set, so these references cannot all resolve, and the build breaks. The other parts are being moved onto _customerLinkService, _ticketLinkService, _zendeskHttpClient, _settingService, _logService, _storeService, _customerService and _staticCacheManager. In this file, _settingService and _logService already match, so only the link and HTTP calls need renaming. I'll point them at _customerLinkService, _ticketLinkService and _zendeskHttpClient.

I could instead add forwarding fields or aliases under the old names. That would keep two vocabularies for the same objects and invite the same drift again. Renaming the call sites onto the one agreed set is simpler. It keeps the method names the same: GetByCustomerIdAsync, UpdateAsync, DeleteAsync, SearchUsersByExternalIdAsync, DeleteUserAsync and PermanentlyDeleteUserAsync. That assumes the link services and the HTTP client expose those signatures. I still need to confirm this, including the overload of GetByCustomerIdAsync that takes a count, which is called with int.MaxValue. I also need to check the constructor and field declarations in the main partial. They should declare exactly these names, and nothing else in the project should still use the old ones.

Nothing about the logic should change. The ticket loop still saves each ticket individually. An unsuccessful delete that is not a not-found still stops before the purge. The purge log level still switches between Debug and Warning on success. A test should run the erasure for a customer with tickets and a link. It should check that the requester fields and body end up null, and that delete is issued before the permanent delete. It should also check that the user lookup by external ID happens only when the stored ID is not positive, and that the local link is removed afterwards.